The PostgreSQL entity configuration's delete-database behaviour setting has to keep working once the provider registry hands out its metadata provider through a method call rather than a property. It must still read and write the single shared delete options, and the configuration must keep compiling.

Today the getter and setter of the delete-database behaviour reach the shared DeleteOptions through ProviderRegistry.MetadataProvider, accessed as a property. They cast between this namespace's DeleteDatabaseBehaviour and Devart.Common.Entity.DeleteDatabaseBehaviour. As the comment says, the value lives in the metadata provider and not in this object, so every instance sees the same value. The registry now exposes MetadataProvider as a method, so the property access no longer compiles. I could keep a property shim in the registry, but following the new call form keeps one way of getting the provider. Only the access changes; the casts and the shared-state behaviour stay as they are.

Other places that use ProviderRegistry.MetadataProvider probably need the same update, and I still need to check them. A test should set the behaviour on one configuration instance and read it back from another. It should also check that each enum value survives the cast in both directions.